When the game is started fresh with no saved preferences, the first press of the sound toggle does not mute the sound. Also, the Google file number read from a loaded settings record does not stick. Both should behave consistently with the rest of the game's stored settings.

F_ChangeSoundOpenState reads "soundOpen" with a fallback of 0. On a machine where the preference was never written, the toggle therefore treats sound as already off and takes the other branch. Sound probably starts out on by default, so the first press looks like it does nothing. The fix is to make the fallback 1 here so the toggle agrees with that default. I still need to check that every other read of "soundOpen" uses 1 as well, rather than flipping the meaning of the stored value. A test should toggle once from empty preferences and expect "soundOpen" to become 0 and the background volume to be 0.

In the settings parsing, field 26 is stored under "GoogleFileNum", but the rest of the code probably uses "m_GoogleFileNum", so the stored value is never found again. I'll store it under "m_GoogleFileNum" and confirm which key the readers actually use. A test should load a record with a non-empty field 26 and read it back under that key.